Committing an in-progress inline page text edit does different things depending on where it happens. Clearing the selection, switching tools, starting a new lasso and persisting pages each ask for only part of the commit work: some drop empty text, another refreshes the preview. Leaving an edit should always finish it the same complete way, so results don't depend on which action ended the edit.

Today the selection code calls `_chrome.CommitInlinePageTextEdit(discardEmpty: true)` in three places: the reset that clears all gesture and selection state, the path that turns off `_selectToolActive`, and the lasso start when `IsInlinePageTextEditActive` is true. Meanwhile `PersistAllDisplayedPagesToStore` calls it with `updatePreview: true`. Each caller picks a different optional flag, so an edit closed from the selection side may skip the preview refresh, and one closed during persistence may leave an empty text box in place. The cause is the set of separate boolean options. Adding the missing flag at every call site would leave the same trap for the next caller. I would rather have the method take one intent, accepting the edit, and handle empty-text discard and preview refresh itself. So every caller here passes `accept: true`. Callers in other files still need a look, and the flag semantics inside the method have to be reworked to match.

While I'm in the duplicate path, I'll rename the local `after` to `after2` so it pairs with `before2`. It probably also avoids a clash with another `after` elsewhere in that method, which I still need to check. Tests should confirm that an empty inline edit is discarded and that the preview refreshes, whether the edit ends from the selection reset, the lasso start or page persistence.